The records workspace has a method named `Refresh` that really rebuilds the first page's match list and battle report and then starts the summary read. The name is vague next to its sibling `SelectReportAsync`. It should get a name that says what it loads and that it is async, and its callers should be updated to match.

Right now `Refresh` is an async Task. Its guard returns early when the workspace is stopped, support is visible, it is resuming, the page is not 0, a latest or history read is busy, or records have not loaded yet. After that it clears the report notice and goes on to rebuild the list and report. "Refresh" hides all of that, and it drops the Async suffix that `SelectReportAsync` and other methods in the file use. I am renaming it `LatestMatchesAsync` and changing the header comment and the in-method comment so they use the new name. Behavior does not change: the guard and body stay exactly as they are.

The callers live in other partial files of `RecordsWorkspace`. Those probably include timers or handlers that call `Refresh()`. I need to find each one and rename it, or the build breaks. Other files are being reorganized in the same pass, so I also need to check that nothing there still points to the old name. No new test logic is needed. Existing tests that call or mock the method by name must be updated, and they should still show that the early-return guard holds, so two full rebuilds never overlap.